The Eco Heavy report marks its per-vehicle grid rows with the row type Data, which says nothing about what the row holds. The type should be named for the vehicle it stands for, so the report code reads clearly. Grid contents and summary totals must stay exactly as they are.

Right now the grid fill loop in the Eco_Heavy report adds only two kinds of row. Emp items go to FillEmptyRow and Data items go to FillDataRow, and every other type is skipped. The summary pass walks the grid tags and adds up Distance, DrivingTime and the other fields, but only for rows whose type is Data. Those Data rows are really per-vehicle rows. I am renaming the member to Vehicle so the name says what the row is. This is a rename and nothing more. The switch cases, the summary condition and the comment saying which types get added all have to use the new name, and the behaviour must not change.

The enum declaration and the code that builds these rows probably reference Data too, so I still need to check them. Other reports have their own ERowType enums, and one of them is moving the other way, from Vehicle to Data. That means a broad search-and-replace would be risky. I will confine the edits to this report's namespace. A test should confirm that vehicle rows are still filled through FillDataRow, that empty rows still appear, and that the summary totals match the values from before the rename.